When an administrator changes a role's permissions, every session signed in under that role is stopped. If that user had unsaved edits on the Timesheet page, the shell should still let them leave. Today those edits probably block leaving, because they can no longer be saved. A stopped session must never trap the user in a page it can no longer act on.

MainForm notices a stopped session on its next CheckSession and reports it through WpfSessionStopped. Leaving a page asks that page about its pending work. For the timesheet this probably goes through SavePendingOnLeave, which tries to save or refuses to let the user go. Once the session is stopped, that save cannot succeed. So the page most likely keeps saying no, and the user is stuck with an edit no one can write. One option is to retry the save and show an error. That still leaves no way out, because nothing the user does can make the save succeed. The better rule is that a stopped session lets the shell leave even with dirty edits. The edit is lost, but it could never have been kept under that session. I still need to check where WpfMayLeave consults the page and make it respect the stopped state.

The test signs in as HR and opens Timesheet. It dirties the first top-grid record by setting Reason on its TimeEntryRecord. It then has the administrator save HR's policy with only EditPay, which ends the session. It calls the private CheckSession through reflection, so the file needs System.Reflection. It asserts that the session is stopped and that WpfMayLeave returns true.